The session profile fields in the indicator carry names that say the opposite of what they hold. HighBar holds the highest period index reached, SessionEnd holds when the session begins, BarsByLevel maps price rows to periods, and TotalVolume holds the last close. Anyone reading the profile code, the panel or the tests is misled about what each field means. The fields should be named for what they actually contain, with no change in behaviour. The tests, which reach into the profile by field name, should keep passing against the new names.

SessionData is used as a time-period profile. UpdateSessionProfile measures minutes from SessionEnd, so that field is in fact the session's start. It raises HighBar to the newest period index. BarsByLevel records which periods touched each price row, and VolumeByLevel stores the first minute a row traded. PriceByLevel, PriceSums and TimeWeights hold per-period high, low and close. TotalVolume and WindowEnd2 end up holding the last close and the last bar's local time. CloseSession uses PocBar as a cursor for the last period that was processed. None of these names fit, and that is a trap for anyone who edits this code.

I am renaming to match the contents. SessionEnd becomes SessionBegin, HighBar becomes LastPeriod and PocBar becomes ClosedPeriod. BarsByLevel and VolumeByLevel become PeriodsByLevel and FirstMinuteByLevel. The three per-period maps become HighByPeriod, LowByPeriod and CloseByPeriod. TotalVolume becomes LastClose and WindowEnd2 becomes LastBarTime. I am also adding an explicit SessionDate. LowBar becomes ResolvedPeriod. WindowStart2 becomes SessionEnd. I could have just added explanatory comments, but that would leave wrong names in every call site, including the panel text, the zone drawing end time and RebuildPanel. Keeping the behaviour identical means every reader of these fields has to move to the new name, including BuildProfile's Min/Max over the level keys.

The tests read fields by string through Harness.Get and ZoneKit.Put. A rename there compiles, but it would fail at run time if any name were missed, so each string needs updating. The tests should still pin the same values under the new names. The final session's LastPeriod stays 7. The first session's SessionBegin and SessionEnd fall at 22h and 26h, with LastBarTime also at 26h, and the second session begins at 46h. The Profile helper should fill PeriodsByLevel and set LastPeriod to the highest period. Other files that use these fields probably also need a look.